The UI test suite does not yet cover two staff features: managing swipe cards on the admin screen, and clocking in and out on the time card keypad. Either could break without any test noticing, and both write straight to the employee card and employee log tables. I want tests that use an employee created just for that test. One should register a card with a wage, change the wage, and delete the card. The other should clock a card in and then out with time cards switched on. Each should check the database afterwards, and any settings the tests change must be put back.

The existing tests in this class drive real forms through TestProgram.Click, Find and With, and check the results with Scalar and Text queries. Nothing touches the card admin screen or the time card form. Another test file already has a private helper, RestoreConfig. It writes a key to Config.db through CNN.SaveConfig and patches the cached CNN.DTconfig rows. F5 has to switch UseTimecard on, not just restore it. So I will rename that helper to SetConfig, make it internal, and update its existing callers. A second helper with the same job would be redundant.

For isolation each test inserts its own employee, with staffid set to max(staffid)+1 and a first name built from Stamp, then reads the ID back by that name. The admin selection probably shows employees from data Global loads earlier, so an employee inserted mid-run would be missing from cbAllEmployeeList and cbEmployees. I'll call Global.LoadEmployeesData() in btAdminSel_Click before frmAdminSel opens, so the screen reflects the database at that moment. That is also reasonable behaviour for a real user who has just added staff. The card-edit path builds a Global.cardTable.Select filter with the card text unquoted. I'll quote the value so the filter treats CardID as a string literal rather than a bare number. That is probably what makes a freshly typed card number match reliably, but it still needs a check against the column's type.

There are some edge cases. Card numbers come from Stamp with the first character replaced by a leading digit, "6" for F4 and "7" for F5, so the two tests never share a card. The comment notes the screen accepts only card numbers that fit an int, and that should hold as long as Stamp stays short. Wages are read back as wage+0 so that the comparisons against "12.5" and "14" don't depend on how the decimal column is formatted. Deleting a card raises a confirmation, which the test answers with Press("Yes"). The home menu redraws its buttons only when it is activated, so F5 shows and activates CNN.HomeForm and pumps messages before it looks for btTimeCard. The UseTimecard value is saved beforehand and restored in a finally block, so a failure can't leave the till in time-card mode.

F5 seeds the card by direct insert, with lastactionid -1 and wage 10. That way the test exercises only the clock-in and clock-out flow, not registration. The card is typed on the keypad digit by digit through the btn buttons and confirmed with btnOK, once to clock in and once to clock out.

The tests should pin down several results. After registration the message reads "Card registered successfully!" and the card row exists with the right staff ID and ischeckedin 0. The update changes the wage to 14, and the delete leaves no row for the card. For the time clock, exactly one employeelog row for the card has both intime and outtime set, and ischeckedin is back to 0 afterwards.